Today, when saving a DCI precheck event fails (for example when its PrecheckData is null), the error is only logged and the caller carries on as if the event had been stored. The failure should instead reach the caller, so the DCI client gets an error rather than a false success.

In InsertPrecheckEvent, the database work runs inside a transaction. If anything throws, such as iterating a null PrecheckData, the catch block rolls back the deletes and the event insert and then logs through DXLogger.Exception. Nothing is rethrown after that, so control just returns. The caller cannot tell that the rollback happened and treats the event as saved. I want to keep the rollback and the log and add a bare throw at the end of the catch, which preserves the original stack trace. I choose this over a bool or status return because the callers would have to be changed to check it, and the DCI path should answer with an error anyway. I also reword the comment about null PrecheckData to say the failure now reaches the caller.

Callers of InsertPrecheckEvent still need a look. Any caller that assumed the method never throws now has to turn the exception into an error reply. The test I write builds an event with EquipmentId, ClientGUID and Timestamp set and PrecheckData left unset. It asserts ThrowsAny<Exception>, because the exact type depends on where the failure happens: it could be a null reference, or a database error if no connection is available.